Several parameter names in the character customization panel code are misleading. In SetUpPropertyPanel, the parameter for the panel prefab instance is called `gameObject`. Inside a MonoBehaviour that reads like the component's own GameObject, so a reader can think the lookups search the wrong object. In ChangeItem, the argument called `index` is really a +1/−1 step added to the current index. The parameters should be renamed to say what they hold. Behaviour must stay exactly the same, so that future edits don't misread the code.

SetUpPropertyPanel takes a panel object and searches its children for a TMP_Text named "param_name_txt" and Buttons named "choice_next_btn" and "choice_prev_btn". It then wires the slot label and the next/prev listeners. Because the parameter is named `gameObject`, it shadows the inherited `gameObject` property. Any later edit that means the component's own object would silently get the panel, and a reader can't easily tell which one each lookup targets. Renaming it `panel` makes every lookup plainly about the passed-in prefab instance. The existing comment about the required child names and the possible null from FirstOrDefault stays as it is. The lookup logic is unchanged.

In ChangeItem, the value passed in is added to GetCurrentIndex(slot) before it reaches SetChanges, so it is an offset, not an index. The summary already calls it a step of +1 or −1, so I'm renaming the parameter to `step` and adjusting the summary to match. Range handling still belongs to SetChanges. I'm not adding bounds checks here, because this is only a rename.

These are private methods, so the callers in this class (CallNextItem, CallPrevItem and whatever sets up the panels) pass arguments by position and need no edits. The compiler will confirm that. Nothing changes at runtime, so no new test is needed. The existing behaviour, next/prev buttons stepping the slot and a cloth change raising the event, should keep working unchanged.